The first splash screen (index 0) never appears at boot. Splashes are meant to play from the last one down to the first, each for its set duration. The loop stops one step early, so the first splash in the array is skipped. Every configured splash should be shown in turn.

In Splashscreens, when a splash's time runs out, the code deactivates Splashs[SplashNumber] and decrements SplashNumber. It activates the next one only when SplashNumber > 0. Once the counter reaches 0, the guard fails, so Splashs[0] is never activated. The sequence starts at the last element and counts down. Because the check is exclusive, index 0 is left out. I'm changing the condition to SplashNumber >= 0 so the first element gets its turn. Index -1 is still excluded, so nothing reads outside the array. The end-of-sequence path probably fires once the counter drops below zero. I should check that it tears down the component and then moves on to the next level, and that it doesn't do this when the counter reaches 0.

The test needs to build the component on an inactive GameObject. It uses two splashes, with Splash0 inactive and Splash1 left active, and a short SplashDuration. After Splash1 turns off, Splash0 must be active. After the component is gone, Splash0 must be inactive again. That pins down both the ordering and the final cleanup.